Some local variable names in the data-format handlers are misleading. A variable holding a decimal's precision is called `innerType`. Decimal parsing uses single-letter names. In the Delta column-mapping code, the variable and comments call the physical name the "logical" one. Rename these so the code says what it holds, with no change in behaviour.

In the Parquet field conversion, `schemaElement?.Precision.ToString()` goes into a local named `innerType`. That local is then passed into the precision slot of `Datatype`, next to `scale`. The name suggests an element type, which is wrong here, so I will call it `precision`. The decimal regex helper parses capture groups 1 and 2 into `p` and `s` and returns them as a tuple. Spelling these out as `precision` and `scale` costs nothing and reads more clearly. The related Delta handler has a worse case. It reads `delta.columnMapping.physicalName` into `logName`, and its comments swap the logical and physical names. I will rename that variable to `physicalName` and fix both comments. It must stay the hashtable key, with `name` as the fallback.

These are pure renames. The constructor arguments, the regex group indices, and the order of hashtable remove and add all stay the same. The existing tests for decimal parsing and for column-mapped Delta schemas should pass unchanged, and no new test is needed beyond checking that they still compile and pass.